Tidy-up in the face-grouping code. In the regrouping method, the variable holding the newly built group of faces is called `csysObj`, which suggests a coordinate system and confuses readers. A few one-use temporaries also add noise. Behaviour must stay exactly the same.

The regrouping method builds a new root from `Faces` with `CreateGroups`, then renames it by `Faces`, then swaps it in with `ReplaceComponent`. The result goes into a local called `csysObj`, but nothing here is a coordinate system, so the name misleads. I'm renaming it to `groupedFaces` to say what it holds. In `SetData`, the `geometry` temporary is passed straight on, so I'll inline the `createGeometry` call. In the other file, the loop over `newFaces` does the same with its cast `f`, so I'll inline that too.

Each change is purely local, and evaluation order stays the same: the cast still happens before `AddFace`, and the factory still runs before the inner `SetData`. An invalid cast still throws in the same place. A null `Faces` still returns early. No public signatures change, so callers need nothing. Existing tests on regrouping and face loading should pass unchanged. There is no new behaviour that needs a new test.